In the main generator monthly performance editor, two things go wrong. If a user picks one fuel type and then another before the first grade list has loaded, the late response overwrites the grades for the current fuel type, so the wrong grades are offered. Also, a run that crosses midnight, such as 22:00 to 02:00, gives a negative duration and a negative SFOC. Grades should always match the selected fuel type, and overnight runs should produce a positive SFOC.

OnOilGradeSupplyTypesFetch receives the robTypeId the fetch was made for. Today it only checks that _fuelGradeSupplyByFuelType has an entry for that id, then assigns GradeTypes from it. Nothing checks that the id is still the selected fuel type. So if fetches finish out of order, the last one to finish wins, even when it belongs to a type the user has already left. I will also require SelectedFuelType to be non-null and its PlkId to equal robTypeId. A stale result is then skipped rather than applied. The cached dictionary still holds the data, so picking that type again should still work, though I need to check how the fetch is triggered on reselection. The null check matters because the selection can be cleared while a fetch is still running.

For SFOC, start and end are decimal hours taken from hour and minute, and a missing time counts as 0. When end is less than start, I add 24 to end so the run is treated as crossing midnight. This beats taking an absolute value, which would give 20 hours for 22:00 to 02:00 where the real run is 4 hours. Equal times still give zero duration, and I will update the comment to match. Tests should check that 22:00 to 02:00 gives 4 hours and a positive SFOC, that the 08:00 to 20:30 example is unchanged, and that a fetch for a type that is no longer selected leaves GradeTypes unchanged.